Scanning a multi-code barcode still offers deprecated products. This happens both when the shared group code is scanned and when the barcode of one product in the group is scanned. A single deprecated product is already left out, so multi-code lookups should drop deprecated products the same way, and cashiers should never be offered a retired item.

Both multi-code paths filter their group only on null. When the shared code in multiProductMap is scanned, they drop barcodes that no longer resolve. The pool's lookup by a member barcode is also in MapMultiCode. It filters the group list and then always inserts the directly matched product at the front. So a deprecated product in the group, or one scanned directly, still shows up. I'll add a `!deprecated` check to each Where. On the direct path, I'll put the matched product first only when it is not deprecated. Filtering afterwards would also work, but this keeps the "matched product first" ordering intact.

There is an edge case. If every product in a group is deprecated, the list ends up empty. The code already checks `multiProducts.Count != 0` for that, so lookup falls through as before, and I'll reword the comment to say so. Extending the existing test should then cover both paths. It marks 薯片 deprecated, reopens the shop, and maps a shared code and a member barcode to groups that include it. Then it asserts that only 可乐 comes back from FindProByCodeTask and from the FindProByCode callback.